The private handler in ClientNetworkManager is misspelled as HandleOnLogicMessageRecived. The client network code should be tidied up so the name reads correctly, without breaking the client test that uses reflection to call that handler with an unknown message id.

ClientNetworkManager subscribes HandleOnLogicMessageRecived to _pelsaraConnector.LogicMessageReceived. The name misspells "Received", while the event and its args type are spelled correctly. I'm renaming the method and its subscription to HandleOnLogicMessageReceived as part of a wider cleanup of the network manager. That cleanup also swaps the literal component ids and the PlayerPrefs key strings for named constants. The compiler will catch the subscription site. It will not catch the client test, because the test looks up the private method by its string name through GetMethod with NonPublic | Instance binding flags.

If I leave the test string alone, GetMethod returns null and the test fails with a NullReferenceException instead of testing anything. I'll update the string in the same change. A nameof would not reach a private member from the test, so the string stays. The test itself should still check that an unknown message id like "unknown/message/1", after a frame, leaves Pools.persistent.count unchanged.